Calculating a precast-slab (prédalle) floor that has openings (trémies) does not go through properly. The suspension stirrups around an opening cannot be written out. For the embedded band (bande noyée), the calculation can also retain bars whose total area is below the required section, or a diameter that is not in stock. The calculation should finish, and the note should give the stirrups for every opening. The band's bars should use stocked diameters and at least reach the required area, because the note must not report undersized reinforcement as acceptable.

In the stirrup step, I compute Nb_cadre from _Ly and St. The loop then writes St into _HA_Ly_Susp.st for each of the Nb_cadre - 1 gaps. The existing comment only says that st "must hold at least that many entries", so sizing the list is left to whoever created _HA_Ly_Susp. For an opening on a prédalle, nothing probably sizes it, so the indexed write fails. I will build a fresh Ferraillage_HA_Tranchant with a list of Nb_cadre - 1 zeros right before φHA is set. For the edge case, New Double(Nb_cadre - 2) {} is empty when Nb_cadre is 1, which matches the loop writing nothing. Nb_cadre is at least 1 whenever _Ly is positive. The other module has the same pattern with numa and Lca and needs the same allocation. In the first place I reword the comment that made sizing someone else's job, and in the other I remove it.

In the band bar search, the inner Do loop raises v until Aire_h reaches corde, but it also exits once v + 1 reaches 8. Aire_h is only updated for diameters where aci.Ha_Lg(v) is True. So the loop can end with Aire_h still below corde, or with v pointing at an out-of-stock diameter. The old test compared Aire_h only against Aire_ss. Aire_ss starts at 0.1 m², which is huge, so any candidate passed. Adding Aire_h >= corde to the condition means only counts that actually carry the chord are kept. If none do at a given width, nbar stays at 0, the outer loop widens the band, and it stops when Larg_bande reaches 0.35. The nbar > 1 exit comment needs to say this. I prefer the guard over reworking the inner loop, because it leaves the search order unchanged.

Tests should pin down two things. First, a floor with two openings, one handled with the trimmer and one with the embedded band, should compute, and the note should print a line of HA6 stirrups for each. Second, with stock limited to HA6 to HA14, the band's retained diameter should fall in that range, and its area should be at least the section the note reports.